The RestoredDefaultsSurviveAReload test writes the settings file to disk and never removes it. The file lingers after the run and can leak state into later tests or runs. The test should leave nothing behind, whether it passes or fails.

Right now the test sets User_IntegralName to "金币" and calls form.RestoreDefaults(). That call probably persists the settings, because the test then overwrites the value in memory, calls MySettingsFile.Load() and expects the default to come back from disk. Nothing deletes that file afterwards. Any other test that loads settings could then start from a saved file rather than a clean state, and a failed assertion midway would leave it behind too.

I'll put the body in a try block and call File.Delete(MySettingsFile.FilePath) in a finally, so cleanup runs even when an assertion throws. File.Delete doesn't throw when the file is missing, so a failure before RestoreDefaults has written anything is harmless. I still need to check that FilePath is accessible from the test and that File is in scope through System.IO. The assertions themselves stay as they are. The behaviour they pin down is still that the restored default survives a reload.